The generated Ebx class files in the AnimationStateflow module put explicit casts such as (ushort) and (byte), and in some files (System.UInt16), on the numeric arguments of EbxClassMetaAttribute and EbxFieldMetaAttribute. The casts make these declarations noisy and uneven from file to file. They should read as plain literals in one consistent style across every class.

Right now StreetMoveGroupPreviewControllerAsset writes its class metadata as (ushort)49, (byte)8, (ushort)32. Its SubjectController field metadata wraps both the type code 49 and the trailing 0 in (ushort). Sibling classes such as IntegerChooserPolicyAsset use the longer System.UInt16 and System.Byte spellings, and one field there already passes a bare 0. Every one of these values is a small non-negative constant. C# converts an int constant implicitly to ushort or byte when the value fits, and attribute arguments must be constants anyway, so the casts add nothing. I'm dropping them everywhere and changing nothing else: the numbers, the 56u offsets, the typeof targets, the false flags, the Guid, Hash and FieldIndex attributes, and the property bodies all stay the same.

Where null is passed for the type, I'm leaving the argument as it is, (System.Type)null included. I haven't checked whether overloads make that cast necessary, so I won't touch it. The whole generated set should be cleaned together, and the generator probably needs a look too so it stops emitting the casts. A test should check that reflection on each attribute still returns the same values, for example class size 32 and field offset 56 here.